In the code that fills in a child device's parent fields, the looked-up parent entry sits in a local variable named `temp`. That name hides what the value is and makes the parent/child copy harder to read. Rename it so it clearly reads as the parent device, with no change in behaviour.

When `data.ParentBusDeviceId` is non-empty and appears as a key in `mapOfParentChildDeviceEvents`, the code takes that entry and copies its Vid, Pid, SerialNumber and Connection into the child's ParentVid, ParentPid, ParentSerialNumber and ParentConnection. The entry is held in `temp`, so anyone reading the four assignments has to look back at the lookup to know whose fields are being copied. Renaming it to `parent` makes each line read as parent-to-child directly. That fits the nearby comment, which explains that a child arriving before its parent keeps empty parent fields.

I could also merge the `ContainsKey` check and the indexer into a single `TryGetValue` call. I am leaving that alone so this stays a pure rename with nothing else to review. Behaviour does not change, and the variable is local to that block, so nothing else needs updating. Existing tests for copying parent fields should keep passing unchanged.